The main window's tab strip uses our own custom tab control instead of the standard WinForms one. We want the tabs back on the plain, stock tab behaviour, so the form's look and behaviour match what WinForms normally provides.

The designer code declares `tabsControl` as `LandeRenTabControl` and builds it with `new LandeRen.LandeRenTabControl()`. The tab pages, including `tabPageApplications`, `tabPageConnections` and `tabPageClientSettings`, hang off that instance. The goal is to go back to the standard control. The smallest way to do that is to change both the field type and the constructor call to `System.Windows.Forms.TabControl`. That leaves every `TabPage` and the rest of the layout code in `InitializeComponent` alone. Keeping the subclass and just turning off its custom drawing would still tie the form to that class, so a plain swap is cleaner.

Other code needs a check. Any property or event set on `tabsControl` that exists only on the custom class will stop compiling. Code elsewhere in the form that casts to or relies on `LandeRenTabControl` needs the same check. The custom class may also become unused, so its file and any references to it probably need review or removal. A test should confirm the form builds, every tab page still appears in the same order, and switching tabs still drives the same handlers.